BIS files whose data field holds an odd number of bytes, such as three or one, are treated as well-formed today. The reader is probably meant to take data in two-byte units, so such a line is probably not read as the file means it. Lines like that should count as wrong format, like any other malformed line. The form tests and the file-processing tests still feed in odd-length rows, so every fixture needs to become a valid line with whole-word data. Otherwise the tests stop checking loading, editing and writing.

The tests in this class build BIS files from lines like "00000000414243": an eight-character header followed by three data bytes. Loading these into the grid is expected to give two rows, and writing is expected to place each row at its address. If the reader treats data as two-byte units, which I think it probably should, a three-byte field has a dangling half-word. Accepting it as valid hides a malformed file. The sturdier rule is to treat an odd data length as wrong format, in the same way a truncated line like "0010" already is.

Once that rule holds, every fixture here would hit the "Wrong format in the file" path. So I pad each row to whole words by appending one byte, 7F, which gives "000000004142437F" and the like. In the file-processing tests a one-byte row "44" becomes "4400". The malformed-file test keeps "0010" as its bad line, so it still checks rejection and the empty grid that edit leaves alone. In WriteStopsAtTheFirstError the row at 2047 now carries four bytes and should still overrun memory. Rows are now four bytes long, so I need to check that the memory assertions after btnWriteData, and the expected grid cell text, still match. Those expectations may need the extra byte.

A test should pin the rule itself: a line whose data has an odd number of bytes is rejected with the wrong-format message, and an even-length line loads. I'll look at the parser to confirm where the length check belongs. I'll also check whether the conversion of data to characters needs a matching tightening for input such as a trailing space.